The article detail page crashes with an unhandled exception when it is requested without the FileName or Id query-string parameter, for example from a truncated link or a crawler. An empty Id also gets past validation and leads to a broken lookup. If anything fails while the article is loaded, the database connection can be left open. Missing or empty parameters should take the page's normal invalid-request path instead of producing an error page, and the connection should always be released. The same problems exist on the picture, single-page and resume pages, which need the same treatment.

Right now `Page_PreInit` and `Bind` both read `Request.QueryString["FileName"]` and `Request.QueryString["Id"]` and call `.Trim()` on the result. When a parameter is absent, the indexer returns null, so the page throws a NullReferenceException before any validation runs. Because `Page_PreInit` also does this to build the master page key, the crash happens very early in the page lifecycle. My fix is to coalesce each value to an empty string before trimming. An absent parameter then behaves like an empty one, and the existing checks decide what happens next.

That exposes a second problem. The Id check uses `^[0-9]{0,10}$`, which accepts an empty string. With an empty Id, `paramValid` is true and the filter string becomes `ArticleId=` with nothing after it, which probably makes `db.TopRow` fail rather than return null. Changing the quantifier to `{1,10}` requires at least one digit, so an empty or missing Id now goes down the `else` branch of `paramValid`, as any other malformed value does. FileName stays at `{0,30}`. An empty file name still gives a well-formed `FileName=''` condition, which should simply find no row and reach `Website.Response404()`.

The connection handling is the third issue. `db.Open()` is followed by several calls that can throw: `TopRow`, the casts of row fields to string, `Convert.ToDateTime` on `AddTime`, the `articleClass` query, and the `menu` lookup whose `objRow5["Encrypt"]` is read without a null check. `db.Close()` is only reached at the end of the found branch or in the not-found branch, so any exception in between leaves the connection open. Adding a `Close` call in a catch block would work too, but wrapping everything after `Open` in try/finally covers every exit, including the case where `Response404` ends the response by throwing. I leave the body of the found branch as it is apart from dropping its trailing `db.Close()`, and nest it inside the `try`.

One wrinkle is that the not-found branch still calls `db.Close()` itself before `Website.Response404()`, and the `finally` then calls it again. I keep that early close so the connection is released before the 404 handling runs. That means `Close` will be called twice on that path. I need to check that the `IDb` implementations returned by `DbFactory.DriverDb()` tolerate closing an already closed connection. The unguarded `objRow5` dereference stays as it is. It still needs a look, but at least it can no longer leak the connection.

The same pattern appears in the picture, single-page and resume pages, so I apply the same changes there. Each page gets null-coalesced reads in both `Page_PreInit` and `Bind`, and each gets try/finally around the database work. Resume also has an Id check, which gets the `{1,10}` quantifier. Other pages that read query-string values this way probably need the same review.

For tests, I would request the detail page with no FileName, with no Id, and with neither. None of these should throw a NullReferenceException, and a missing or empty Id should take the invalid-parameter branch. A valid FileName with a nonexistent numeric Id should reach `Response404`. I would also use a fake `IDb` whose `TopRow` or `DataTable` throws, and assert that `Close` is still called. A normal valid request should render exactly as before.